A player who runs out of stamina and taps Fight on a mission gets the out-of-stamina refill menu. Buying the refill there does not reliably leave them able to play: the stamina the server grants is not applied on the client. The purchase should add the refill item's stamina, take the store item's crown cost, close the menu, and let the next Fight start a battle.

When the server answers a purchase, the response handler in ServerManager applies guild gifts, quick-loot stamina and chests. It never takes the stamina value the response carries and writes it into StaminaManager. So after a refill bought from Menu_OutOfPVEStamina, the client's stamina stays where it was. The picker's ButtonFight probably still sees too little stamina and opens the refill menu again instead of starting the battle. The fix is to apply response.stamina and response.staminaTimestamp through SetStamina whenever stamina is zero or more. A negative value means the response carries no stamina, so nothing is applied. I'm putting this in the shared response path and not inside the refill menu, so that every server reply that carries stamina keeps the client in step. It runs before ApplyQuickLootStamina, which I still need to check doesn't conflict with it.

The test I'll write drains stamina by starting battle 101 until the server refuses. It records stamina and crowns, then picks mission 101 and presses Fight. It asserts that the refill menu opens, clicks m_RefillButton and waits for the menu to close. It then checks that stamina rose by item 18001's val0 and that crowns fell by the type-1 cost of mp_stamina_refill. Finally, a second Fight must reach battle.